Every authenticated request the desktop client makes sends the signed-in user's `_id` as the Bearer value. The server now issues each user a credential when they sign in by scanning the QR code, and it accepts only that credential. A bare user id gets a 401 Unauthorized. Right now this breaks everything after sign-in: publishing, projects, payments, commission, inviters, withdrawals, file upload, model-server config and logout. The client should authenticate with the credential it received at sign-in so these features work again. User ids that the server expects in URLs or query strings should stay as they are.

Each network method in this helper follows the same pattern. It builds an `HttpClient` around the shared handler, then sets `DefaultRequestHeaders.Authorization` to a Bearer value of `instance().CurUser._id`, or `CurUser._id` in the two model-server methods near the end. Only the publish path, the first one, checks that `GetUser()` returns something before setting the header. The others assume `CurUser` is already populated. So the header carries whatever the user id is, and the server used to treat that id as proof of identity.

That no longer holds. On the server side, a scan sign-in now produces a per-user credential. The `User` model gains a nullable `token` field for it, with a comment saying it goes in `Authorization: Bearer {token}`. The test fixture fetches the user by device id through `PublishUserUrl + "/" + pcid`, the same way `HttpUtils.GetUser` does, and reads the token from that response. That makes me think `CurUser` already gets the token filled in when `GetUser` deserializes the response, with no other client change needed. That inference still needs a check against how `GetUser` populates `CurUser`. The new test also says that public user info fetched by `_id` carries no token, so only the by-device lookup is a source for it.

The fix is to put `CurUser.token` in the Bearer value at every site that currently uses `_id`. There are about twenty near-identical blocks, and pulling the header setup into one helper would be tidier. But a shared helper would touch how each method builds its client, and this task is only about the credential value. So I make a one-for-one substitution and keep the rest of each method unchanged. A later cleanup could consolidate the blocks.

I have to be careful not to over-apply the change. The logout call still builds its URL as `GlobalData.UserLogout + "/" + instance().CurUser._id`. The model-server method still passes `userId=` + `CurUser._id` in the query string. Those ids identify a resource and are not credentials, so they stay as `_id`. I only change the argument to `AuthenticationHeaderValue`.

On edge cases: if a session was loaded without a token, for example from data cached before this server change, `token` is null. The header then goes out as "Bearer" with no parameter, and the server should answer 401 rather than the client throwing. The null-`CurUser` risk in the unguarded methods is the same as before, because I am not changing the guards. I should also check whether any other place in the project builds its own Bearer header from `_id`. The upload test changing to use a token suggests the upload path matters too, and it is covered here by the multipart method.

For tests, the key assertion is the one the new test already states. A request to `GlobalData.Withdrawal` with `_id` as the Bearer value returns Unauthorized, and the same request with the user's sign-in token returns OK. The token the client ends up holding should equal the one the server issued for that user at scan time. The public by-id user lookup should return a null token. The fixture's `Send` now uses `Token(userId)` and the upload test authenticates with `_s.Token(AdminId)`, so the existing endpoint tests exercise the token path end to end. The fixture has the admin scan in at startup so that a token exists before any test runs.